The scripted game host accepts only a few words today: wait, find, and anything else is handed to the in-game console. That leaves no way to make the player do things in a script. It cannot move across the world so that triggers fire, use a nearby object, fight or take a hit, die, place a building piece, eat or equip an item, or report what is in the player's inventory, a container, the HUD or the recipe list. Scripted playthroughs need these player actions and readouts to test gameplay without a human at the controls.

The line dispatcher in GameHost splits each script line into words. It handles "wait" by running the engine for a given time and "find" by searching for objects. Every other line goes to Console.instance.TryRunCommand, followed by a single Engine.Step. A script can therefore only do what the console offers, and the console has no commands for acting as the local player or for printing player-facing state. I want new words in the same switch, each backed by a small helper. Me() already returns Player.m_localPlayer and F() already parses invariant floats, so both are reused.

For movement I could set the transform to the target in one go, but anything placed along the path, such as trigger volumes or area effects, would never see the player pass through. So the walk helper moves at most one metre per Engine.Step toward the target and stops once it is within 0.01. Because the last step is the remaining offset itself, the loop ends. It then runs half a second to let things settle and prints the position, so a script can confirm where the player ended up.

Using, hitting, attacking and listing a container all need to find an object by name. I will add one generic Nearest<T> helper rather than a separate search in each command. It matches names with "(Clone)" removed, ignores case, and skips the player's own object so "attack" never targets the player. It also copes with no local player by measuring from the origin. "use" calls Player.Interact on the match and says so when nothing responds. Hits in both directions go through one Strike helper: "hit" strikes the player with the named creature as attacker, and "attack" strikes the creature with the player as attacker. It builds a HitData with slash damage, the point and the attacker, so code that reacts to who dealt the damage has what it needs. "die" applies a very large direct damage to the player and runs briefly so death handling can happen.

"build" looks up the prefab in ZNetScene, requires a Piece component, and calls PlacePiece two metres in front of the player with the player's rotation. It reports whether placement succeeded. "consume" and "equip" resolve an inventory item either by exact drop-prefab name or by a case-insensitive match on the shared name, so scripts can use whichever form is easier. "inv" with no argument lists the player's inventory. With a name it searches the nearest match and its children, including inactive ones, for a Container, and prints localized names and stack counts. "hud" and "recipes" print whatever Hud.instance.GetHudLines and InventoryGui.instance.GetVisibleRecipes return. I still need to check that those accessors exist, or add them.

Output goes through System.Console explicitly because the game's own Console type takes the bare name. The helpers also need System.Linq and System for StringComparison. Object.FindObjectsByType has to resolve to UnityEngine.Object, so the usings need a look to avoid ambiguity with System.Object.

A test script should walk across a trigger and check that it fired, and use a named object such as a door or chest. It should attack a creature and see its health drop, and let a creature hit the player. It should place a known piece and then an unknown name to get the "no piece" message, consume food and equip a weapon, and list both the player's inventory and a chest's contents, checking the stack count line.